The routine that unpacks message bodies, handling both the compressed format and the stored-as-is format, is hard to follow. Its local variables have unclear names such as num2, num3, num6, sourceArray, destinationArray, buffer2 and buffer3. A reader cannot tell which value is the declared output size, which is the format marker, or which array is the ring dictionary. The string conversion helper also carries a needless temporary. I want the code to read clearly so it can be reviewed and fixed with confidence. Its output must stay exactly the same for every input.

The method reads a 16-byte header. It takes the declared output size from bytes 4 to 8 and a format marker from bytes 8 to 12. If the marker is 0x75465a4c, it decompresses. It clamps the declared size to at most nine times the input length, and to no more than int.MaxValue. It allocates the output array and seeds a 0x1000-byte ring dictionary with LZFU_HEADER. Then it walks flag bytes, taking either a literal byte or a dictionary reference for each bit. Every emitted byte is also written back into the dictionary at a wrapping write position. If the marker is 0x414c454d, it copies everything from byte 0x10 onward unchanged. Any other marker yields an empty string.

The logic is fine, but the names hide it. num2 is really the output size and num3 is the compression type. num6 is the dictionary write position. sourceArray is the dictionary, even though "source" suggests the input. destinationArray and destinationIndex are the output buffer and its cursor. buffer3 is the stored body. The existing comments have to explain what each variable means, which is a sign the names should carry that meaning instead. I'll rename them to outputSize, compressionType, writePosition, dictionary, output, outputIndex and body.

I could go further. The code suggests pulling the two magic markers into named constants, or splitting the decompression loop into its own method. I'm choosing not to do that here. Renaming locals can't change behaviour, and keeping every comparison, bound and modulo exactly as written means this change is easy to verify. Structural changes can follow separately, once the names make the loop readable. The comments already explain what the two marker values select.

There are two small simplifications. First, buffer2 exists only to pass the ASCII bytes of LZFU_HEADER into Array.Copy, so I'll inline the GetBytes call. It has to stay inside the same try block so that any exception from encoding or copying is still swallowed as before. Second, BytesToStringConverted assigns to str2 inside two nested using blocks and returns it afterwards. Returning reader.ReadToEnd() directly from inside the using blocks still disposes the reader and the stream on exit. The result is the same string, and the method's signature and NoInlining attribute stay as they are.

Nothing outside this file should need to change. Every rename is local to the method, and the public BytesToStringConverted keeps its name and parameters. The parsing of each reference into offset and length sits between the renamed regions. I'll check that it doesn't refer to any of the old names, so the file still compiles.

Tests should pin down that output is byte-for-byte unchanged. The cases to cover are:
- a compressed body with literals only;
- one with dictionary references, including a reference that overlaps the current write position so it repeats bytes it just produced;
- one whose declared size is negative or larger than nine times the input, so the clamp applies;
- a stored body under the 0x414c454d marker, which must come back as the bytes after the header;
- an unknown marker, which must return an empty string.

Comparing results from before and after the rename on these inputs is the simplest check.